The run() methods of the local MQI call tasks are full of redundant casts in their trace calls. `this` is cast to `object` in Trace.entry, catchBlock, finallyBlock and exit, and caught exceptions are cast to `Exception` before being passed to Trace.catchBlock. The casts add noise and make these near-identical methods harder to read and compare. I want the trace calls written plainly in every task class, with exactly the same trace output and the same error-handling behaviour as today.

Each run() method traces entry, the catch blocks for the general exception, the link error and the leave-call failure (with indices 1, 2 and 3), the finally block, and exit. Every call currently wraps `this` in `(object)` and the caught variable in `(Exception)`. The targets are presumably `object` and `Exception` parameters, so the casts are upcasts the compiler would apply anyway. They carry no meaning and just clutter lines that are otherwise identical across the task classes. The sibling files I'm changing with this one have the same pattern, including `(string)null` in an InnerClass attribute. This is a repo-wide tidy-up rather than a fix for a single file.

I'll drop only the casts. Class-name strings, method names and catch indices stay exactly as they are, including the odd "com.ibm.mq.jmqi.local.null" class name on everything but the entry call. Changing those would change trace output, and that isn't the goal. The main risk is overload resolution. If Trace.catchBlock or Trace.entry has overloads taking narrower types, removing a cast could bind a call to a different method. I still need to check the Trace signatures before relying on that. The same applies to the link error: I need to confirm its static type really converts to the parameter type without the explicit cast. For the attribute, a bare `null` for a string parameter should resolve cleanly, but I'll confirm that there's a single applicable constructor.

Nothing else in these methods changes. The thread-storage exception, the completion code 2 / reason 2298 mapping, and the finally-block overwrite all stay the same. A test should drive each catch path with tracing enabled and check that the recorded trace entries, their indices and the completion and reason codes match what they are today.